On the job seeker's education page, a failed education save still redirects straight away, so the error text written to the page is never seen and the user is left thinking the entry was saved. When a save fails, the page should stay put and show the error.

Right now `Save` calls `AddNewOrUpdateEducation`, and when that returns false it writes "Error: " plus `job.ErrorMessage` into `literalError`. The caller never learns the save failed, though. `btnMore_Click` always redirects to education.aspx afterwards, and `btnSave_Click` carries on into its redirect logic too. The redirect throws away the page that held the error text, so the message never reaches the user.

I'll have `Save` return a bool: false after it sets the error, true otherwise. `btnMore_Click` then redirects only on success, and `btnSave_Click` returns early on failure, so the postback renders with the error showing. I could check `literalError.Text` in the callers instead, but a return value is plainer. The experience page has the same pattern and is getting the same fix. A test should pin down that a failing save does not redirect and does show the error, and that a successful save still redirects to the same place as before.